Period titles and report date placeholders need the Persian date written with dashes, such as 1402-12-29, not slashes. Today the date formatter can only produce slash-separated output, padded or unpadded. Callers that want the dashed, zero-padded form have no way to request it.

Today ToPersianDate takes a withLeadingZero flag that defaults to true. It returns "yyyy/MM/dd" with padding, or "year/month/day" with none. Nothing produces dashes. The tests expect new-period titles ending in "1402-12-29" and a CurrentPersianDate default of "[1402-12-29]", so a dashed, padded form is needed. I am replacing the flag with withDash, defaulting to false, and always zero-padding. Dashes give "1403-01-01", the same format ToGeorgianDate already parses in the tests.

The unpadded output goes away. Any caller passing false to mean "no leading zero" would quietly get padded slashes instead, so I still need to search for such calls. Callers passing true now get dashes, which is wanted only where the dashed form is intended, so those call sites need a look too. The places that build period titles and the CurrentPersianDate default probably have to pass true. The test should check that "1403/01/01" is the default and "1403-01-01" is returned with true.